If a connect to the server fails, the screen still acts on the previous request's reply, so a failed sign-in or task request can look like a success. The version-check failure also shows the message "任务个数为0" ("task count is 0"), which misleads players. A failed connect should always be reported as a failure, and each error should show the correct message.

The SIGN handler in ConnectServer treats a null signInfo as a failed request. Its comment says a failed connect leaves the reply null because it is reset before sending. Nothing in toConnetSever clears the reply fields, though. A connect that never reaches the server therefore leaves signInfo, codeInfo, taskinfo, taskTodayInfo and announcementInfo holding the previous result, and the handler reports stale data. The fix is to null all five in toConnetSever, right after connectResult is set to CONNECTING and before the checking coroutine starts. Doing it there covers every connect type in one place, so each send path does not have to reset its own field. The SIGN comment should then say where the reset actually happens.

The version-failure branch passes the wrong text to sTask.failTask. SevenTask shows that text in tipsLabel, so it should be "版本验证失败" ("version check failed"). A test should pin both behaviours. After one successful SIGN, a second connect that fails should take the "访问失败" ("access failed") path. A version failure should set tipsLabel to "版本验证失败".